The query where-clause editor dialog does not do its job yet. Its operator list is empty. Opening it to edit a clause does not show that clause's table, field, operator or operand. The operand inputs are not enabled or disabled to match the chosen operand kind or operator. OK does not write anything into the query, and Escape does not cancel. The dialog should load an existing clause or a sensible blank one, and keep only the relevant operand input active. On OK it should check its input and save the clause into the query, so filters can actually be built and changed.

Today this part of QueryWhereClauseEditor holds only the help-link handler that opens the "UsingURLParameters" topic. Nothing fills cmbOperator, reads the clause being edited, reacts to the table or operand radio buttons, or handles OK and Escape. The names the form probably wires up elsewhere (QueryWhereClauseEditor_Load, OK_Click, the various _Click and _CheckedChanged handlers) still need a check against the other partial. Whatever that wiring expects, I am writing the handlers under those names and signatures so the dialog comes to life without touching its layout.

On load I add the fourteen operator items in a fixed order. In EditMode I look up the clause through QueryDefinitionField.GetWhereClause(ClauseIdField). With no clause I fill both table lists empty, select EqualsItem and check the constant radio. With a clause I restore the table alias, field, operator and operand. The operand's kind comes from "Operand.Type", so I keep those strings as private constants: FieldReference, Constant, QueryString, BuiltInFunction, CustomFunction, and LoggedInUserID. That way load and save cannot drift apart. An unknown type falls back to constant. To split a "[Table].[Field]" value I reuse ImlTableComponent's extraction helpers rather than write another bracket parser, so the dialog reads values the same way the rest of the designer does.

Control state lives in one place, UpdateControlStates, and every operator change and every radio except the logged-in-user one calls it. IS NULL and IS NOT NULL take no operand. Under them every operand radio and input is disabled. Otherwise only the input that belongs to the checked radio is enabled. A null selected operator counts as taking an operand, so the form never locks up before the list is filled. The companion filter editor in another file follows the same idea with TakesOperand and SetControlAbility, which keeps the two dialogs consistent.

OK needs a table, a field and an operator, or it shows a message and leaves the dialog open. For operators that take an operand, an empty value is rejected except for a constant, where an empty string is a legitimate comparison. The logged-in-user operand stores LoggedInUserItem.Value. For IS NULL and IS NOT NULL I leave out the "Operand.Type" and "Operand.Value" keys entirely instead of storing blanks. For the position, Add mode appends at one past the highest existing key in whereClauses. Edit mode writes in place, unless the clause has disappeared meanwhile; then it appends too rather than resurrecting a stale id. After saving I set IsValidField and DialogResult.OK and close.

Field lists are filled from DesignerContext.ResolveDesignerApplication(table.Value, ConnectionName). A missing definition or missing column list just leaves the field combo empty instead of throwing. FindStringExact returns -1 for a field that is no longer there, which simply clears the selection. Changing either table list repopulates its field list with nothing selected.

A test should pin down a few things. A clause should survive a load and save round trip for each operand type. A new clause should land at max key plus one. IS NULL clauses should be stored without operand keys, and an empty constant should be accepted while an empty query-string operand is refused. Escape should close with Cancel and leave whereClauses unchanged.